When the multicast listener's receive thread or its asynchronous receive callback fails, reception quietly stops. Only a console line is written, no disconnect is reported, and the listener still counts as started, so it cannot be restarted. A failed setup can also leave a half-open socket behind. Callers need to learn about the failure and be able to start again.

Right now the synchronous receive loop catches any exception, writes e.Message to the console and lets the thread end. The receivedCallback catch logs too and never calls BeginReceive again. Neither path calls disconnectd, and neither resets _isStarted. The listener therefore stays marked as started while receiving nothing, and Start or StartAsync probably refuses to run again. The setup method's catch is empty, so a partly built _listener, _localIp and _mcastIp can survive a failure.

In both receive catches I'll check _isStopped first. If Stop caused the exception, it is probably the socket being closed, and that is not a disconnect. Otherwise I clear _isStarted and call disconnectd(e.Message). I prefer this to retrying inside the loop, because the caller can then decide whether to restart. In the setup catch I close _listener if it exists and set it and both IPs to null, so the next start begins clean. Tests should cover three cases: a receive error raises disconnectd once and a restart then works, calling Stop raises no disconnect, and a failed setup leaves _listener null.